One-shot effects created through the manager never clean themselves up, so their holders pile up under the one-shot container. The effect they use also isn't counted as in use, so unloading a category can pull it out from under effects still playing. One-shots should erase themselves when done and keep their effect loaded until then.

Right now the one-shot creation path registers the entity with a default RegistParameter, which means isLimited is false and life is 0. Nothing ever erases it. Its resource entry's refCount is never touched either, so it does not show the effect as in use. I want the one-shot registered as limited with a life of 0. A placeholder without art plays nothing, so the entity should erase itself on its first Update. EntityEffect needs to read those parameter values, count life down, and raise a destroyed event from OnDestroy. The count then goes up on creation and comes back down from that event rather than from FinishedEvent, because the event also fires when the holder is killed along with its parent. UnloadResource probably already skips entries with a nonzero refCount, but that still needs a look.

The m_ResourceCategory entries are copies, so the updated refCount has to be written back by index. If the entry has been unloaded in the meantime, the decrement should do nothing. A test should cover these steps:
- Create two one-shots, unload the category, and check that a third still plays.
- After a few engine steps, check that all three are gone.
- Unload again, and check that a fourth creation yields nothing.